The method that swaps the button and panel images between light and dark mode marks each image control as non-null with a `!`. These markers probably add nothing and make the code noisier. They should go, with theme switching working exactly as it does now.

The method takes `oscuro` and sets the `Source` of `panelBotonesGrande`, `btnAplicar`, `btnReset`, `btnAgregar` and `btnLimpiar`. Each image comes from the local `Img` helper, which calls `PngRecurso` with the resource name, using the "_d" variant in dark mode. Every control reference carries the null-forgiving operator. These controls are probably named elements the framework generates as non-nullable fields, so the `!` only suppresses a warning that never fires and clutters the line. I plan to drop the operator on all five and leave the image names and the ternaries as they are.

I could add real null checks instead. But that would only make sense if this method could run before the controls are created. I still need to confirm it is not called before component initialization. If it is, that needs its own fix, not a hidden assertion. Nothing else should need to change. A test should toggle dark mode both ways and check that each control gets the expected image.